In the current-settings window, editing a cell in the Spread grid does nothing to guard the input. Keystrokes go unfiltered, and a value that is too large is kept as typed. The form has checks meant to prevent this, but they never take effect. Edits should be filtered and limited so that bad settings are not entered.

FormCurrentSettings has Spread_CellEndEdit, whose comment says it stops too great a value, and Spread_EditingControlShowing, which attaches txtEdit_Keypress to the editing TextBox. Both have the right signatures but no Handles clause, so nothing calls them and the grid accepts anything. FormConFile wires its own Spread events with Handles Spread.EditingControlShowing and similar, so I will do the same here by adding Handles Spread.CellEndEdit and Handles Spread.EditingControlShowing. That is simpler than an AddHandler in the form's load code. Spread is probably declared WithEvents by the designer, which Handles needs. I still need to search for any AddHandler on these subs, because wiring them twice would run the checks twice.

EditingControlShowing removes the KeyPress handler before adding it again, so repeated edits do not stack handlers. It casts e.Control straight to TextBox, though, so I should confirm that every column edits through a TextBox. A test should type a value above the limit, end the edit, and check that the cell no longer holds it. It should also type disallowed characters and check they are rejected.